The symbolic function for the linear model is built by multiplying in the wrong order: weights first, then variables. With variables as a 1 x m row and weights as an m x 1 column, the result is wrong or fails. The model's symbolic expression should be the single product of the variables and the weights.

Right now the constructor casts `_weights` to a `SymbolicMatrix` and multiplies it by `_vars`, then takes element 0 as `_fxn`. The variables form a 1 x m row and the weights an m x 1 column, so weights times variables is an m x m outer product (or a dimension mismatch, depending on how `Mult` checks shapes). Element 0 of that is just the first weight times the first variable, not the full dot product. Reversing the operands to `_vars.Mult((SymbolicMatrix)_weights, ...)` gives a 1 x 1 result whose only element is the sum of every weight-variable term, which is what `_fxn` should be. Using a transpose option instead would also work but hides the intent; swapping the order reads directly as row times column.

A test should build a model with at least two variables and check that `_fxn` contains every weight-variable term. With only one variable, both orders give the same element 0, so that case does not show the bug.